In Piano Tiles, if the player presses Back in the short gap after tapping a wrong tile and before the continue offer appears, the game is not properly finished. The coins earned that run are not paid out and the high score is not saved. Back at any point after a run has started should end the game, pay the coins and record the high score.

The window's Exit method only acts when the manager exists and its MinigameState is neither WaitingToPlay nor Ended. After a wrong tile, the manager is probably already in Ended during the brief window before the continue offer, so Exit skips the branch. TryToEndGame never runs and nothing pays out or saves. Dropping the Ended exclusion fixes this. Exit then still skips WaitingToPlay, still avoids TryToEndGame for EndedAndWaitingToContinue, and otherwise calls TryToEndGame. I still need to check that TryToEndGame, and whatever pays coins and saves the score, cope with being reached from Ended without paying twice when the normal flow would have finished the game anyway.

The test plays to a score of 10 and waits for the next uncleared tile. It taps a different column in that tile's row to trigger the miss, then calls OnWindowBackPressed right away. It checks that at least one coin was earned, that the player's coins went up by exactly the manager's TotalCoins, and that the Piano Tiles high score is 10.